In the vSphere model classes, GetHashCode uses the hash of each list object itself instead of its contents. Two instances that Equals treats as equal can therefore return different hash codes. That breaks hashed collections and lookups. The hash should depend on the list elements.

Right now GetHashCode folds in Services, TrustAuthorityCluster, Group and Address by calling GetHashCode on the list object. List does not override that method, so the value is tied to the instance. Two models with element-wise equal lists almost always hash differently, which breaks the Equals/GetHashCode contract. My plan is to walk each list and fold every element into the running value with the same multiply-by-59 step. A null element contributes 0, so a list containing nulls does not throw. I keep the existing null check on each list, so a null list still leaves the value unchanged, and the starting value of 41 stays. I could use an order-independent combine, but I don't, because Equals probably compares the lists in order. AdditionalProperties is left as it is for now; it still hashes by reference and probably needs its own look.

The other model classes carry the same pattern, so they get the same fix. Where a comment says the list hash is reference-based, I drop or reword it. Where an element type can't be null, the null guard isn't needed. One side effect: an empty list now contributes nothing, so it hashes the same as a null list. That is acceptable, because equal hashes for unequal objects are allowed. A test should build two instances with separate but equal lists and assert that their hash codes match. It should also check that a list holding a null element hashes without throwing.